The lap-time export is broken in two ways. It no longer builds against the current lap, intermediate-time, speed and custom-value data, so nothing can be exported. And an export config entry is matched to a car by the car's record id. That id probably changes from one event to the next, so a config set up once only finds its car in the event where it was made. Entries should follow the car by its race number, so a saved config keeps working across events. The export's column layout must stay the same.

Today the export walks the enabled export config entries and looks each car up in the current event's cars with `c.Id == exportConfig.CarId`. It skips an entry whose car is missing, or whose car has no lap times in the results. It then builds a row per lap with 31 fixed cells. The first cells are the stint number, lap number, stint lap, formatted lap time, lap kind, passing time of day, driver, team, category, pit stops and the lap time again. Ten split times and ten sector speeds follow, and after them come the custom field values, looked up by parent type: event, session, car, car-session or lap.

The id matching is the behavioural problem. Car records are probably created per event, so the id stored in a config entry points at one event's record. In any other event the lookup returns null and the entry is quietly skipped, as the comment above the check describes. The race number is what a user actually means by "this car", so I match on `c.CarNumber == exportConfig.CarNumber`. This assumes the config entry exposes a `CarNumber`, which I still need to check. Once the car is resolved, everything else still keys on `car.Id`, including the `results.LapTimes.Any(l => l.CarId == car.Id)` check. That is correct, because that car record belongs to the current event. I could translate the stored id through some earlier event's car list instead, but that is more work and breaks as soon as the old data is gone. The number is the stable key.

One edge case is two cars in the same event sharing a number. `FirstOrDefault` then picks the first one, which is the same behaviour the id lookup would have had with duplicates. A car number that is absent from the event is still skipped.

The rest is about making the file build against the data types as they stand now. The intermediate times probably carry their kind in `TimeType` and their value in `IntermediaryTime`, not `FieldType` and `Laptime`. The speed records probably use `SpeedAcType` and `SpeedAcInfo`, not `FieldType` and `Speed`. The custom values are probably keyed by `CustomFieldId`, not `FieldId`. I'll confirm each of these against the types before renaming. `DoubleMsToTimeSpan()` probably returns a plain `TimeSpan` now, and a null-conditional call on a non-nullable value type does not compile. So both lap-time cells call `ToString` directly with the same `hh\:mm\:ss\.fff` format. I need to check whether any caller relied on a null lap time giving an empty cell, because now it won't.

None of these renames changes the number or order of cells. The comment warns that the data row's order already differs from the title row, and that any shift moves every custom value under the wrong title. So I keep each split and sector in exactly its current position and only swap the member names. The custom-value switch keeps its five cases unchanged apart from the key name.

Tests should pin down the following. A config entry with a given car number resolves to the current event's car even when that car's id differs from any id seen before. An entry whose number is not in the event produces nothing. A car with no lap times is skipped. For one lap with known split times and sector speeds, each value lands in its expected cell, and custom values of each parent type appear after the 31 fixed cells under their own field. The formatted lap time should also match the expected string for a known millisecond value.